When several network subscriber handlers are attached, removing an assembly target from the dropdown deletes the wrong entries. The same position is removed from every handler's list, even when the lists differ. Only the target the user actually picked should be removed, wherever it exists. Also, deactivating the panel before it was ever activated throws an error.

Today RemoveAssemblyTarget reads m_assemblyTargetDropdown.value, which is an index into the first handler's AssemblyTargets, and passes that same index to AssemblyRemoveTarget on every handler in m_subHandler. If the handlers' lists are ordered differently or have different lengths, this removes unrelated targets, or probably fails when the index is out of range. The fix is to resolve the index to the target string through the first handler's list, then look up that string with IndexOf in each handler's own list and remove it only where it appears. I keep the index-based AssemblyRemoveTarget call rather than adding a remove-by-name method, so no other code has to change. If the dropdown value is at or past the first list's Count, I simply return.

Separately, the deactivation path dereferences m_subHandler.First() on the assumption that OnActivation ran. If it never did, m_subHandler is null and this throws, so I guard that unsubscribe with a null check. A test should set up two handlers whose lists share a target at different positions. It should confirm that only that target is removed from each list and that a handler lacking the target is left untouched.